The GUI test harness can move the mouse and step frames, but it cannot press a Ctrl shortcut or type text. Tests for text fields, copy and paste, and other keyboard-driven widgets therefore cannot drive input the way a user would. Both abilities are needed.

The harness is a sealed input filter. It already has helpers that press buttons during a frame, and it has MouseAt and Wait. It also holds a Typed queue of characters, but there is no convenient way to put a keyboard shortcut or a string through a frame. I want a Ctrl helper that spreads the shortcut over three frames. The first frame holds the modifier, the second holds the modifier plus the key, and the third releases everything. That way the widget sees a real press edge rather than keys that are all down together in one frame. The press has to include both ViKeyControl and ViKeyPlatformCmdCtrl, so code that checks either one sees the command key.

Typing should enqueue every character into Typed and then run a single frame so the text is consumed. Tests should check that a shortcut fires exactly once. They should also check that typed text arrives in order within that one frame.